The database-support interface gives callers no way to ask a source which object types its schema picker leaves uncounted, which import folders it belongs under, or whether data quality rules can run on it. Every caller also has to pass the lite flag when asking for the import display name. Sources that have nothing to declare should keep working without extra code.

Right now the interface has CanShowObjectCounter as a default member that returns false. It also has a method with a default body returning an empty string array. GetFriendlyDisplayNameForImport takes a required isLite argument. New sources such as the MongoDB and Snowflake readers probably need to say more about themselves. Adding required members would force every existing support class to implement them. So I am following the pattern the interface already uses: default interface members that return the neutral answer. GetFilterTypesNotSupportedForCount and ImportFolders return empty arrays, and SupportsDataQuality returns false. Only the supports that differ override them. DatabaseSupportBase should answer true on SupportsDataQuality for the sources data profiling runs on, and that logic still needs writing there.

Giving isLite a default of false lets most callers drop the argument. One catch: C# uses the default from the static type at the call site. Implementations whose own signatures have no default, or a different one, could then behave differently depending on whether the call goes through the interface, so I need to check them. Tests should pin down two things. A support that overrides nothing reports no uncounted types, no folders and no data quality. The display name called through the interface without an argument matches the call with isLite false.